The unit list on the merge material screen comes up without unit icons. Icons that are not already cached never get loaded, and the list is never given any loaded textures. Every icon the list needs should be loaded and handed to it when the view is built. The call that stops the merge gauge sound on hide should also use the sound reference that other pages now use.

In GenerateUnitViewSync the TextureLoader is constructed over imageFilePaths while that list is still empty. The old comment assumes the loader keeps a reference to the list, but it copies it at construction, so paths appended afterwards never reach it. The loader is then yielded with nothing to fetch, its results are thrown away, and unitMergeMaterialUnitList.Init only receives the models. I want to keep the existing filter, which skips paths TextureContainer already holds, and feed each remaining path to the loader with Add before starting it. I considered building the loader only after the paths are collected, but that would mean restructuring the using block. Adding the paths keeps the current flow and stays accurate about the copy.

After the loader finishes, I call DetachContents inside the using block, while the loader is still active, and pass the dictionary to Init. That means Init's signature on the list changes too. When every path is already cached, the loader isn't started and Init gets an empty dictionary, so the list probably still has to fall back to TextureContainer; that needs a look. Duplicate paths across models also need checking against Add. The gauge stop changes to Sound.Main, matching the other pages. A test should pin that uncached icon paths end up in the dictionary Init receives.